The domain class and the computer class name their password field and constructor parameter as if they held an encrypted password ("EncPassword", "EncryptedPassword"). The value is handed straight to the impersonator and to each computer, and encryption appears to happen only when the domain is saved. The names mislead anyone reading or extending the code and invite someone to decrypt or re-encrypt it. Other names mislead too, such as a cached-object loop variable with a string prefix. I want these names to say what the values really are. Behaviour must stay exactly as it is.

Today the domain class keeps `_sEncPassword` and takes `sEncPassword` in its main constructor. The same field is filled from `sPassword` in the shorter constructor. The public `sPassword` property returns it, and when impersonating it goes through `sxImpersonator.StringToSecureString` into a new `sxImpersonator`. It is also passed to each new `sxDSMComputer`, whose parameter is called `sEncryptedPassword` and which stores it in `_sPassword`. The save routine calls `oManager.oSEncryptor.Encrypt(sPassword)` before filling `@password`. So the value is probably in clear form everywhere except at that point of storage. The "Enc" prefix suggests the opposite, which is the whole problem.

I am going to rename rather than change the data flow. Moving decryption into the constructor, or storing ciphertext in the field, would alter behaviour and risk double encryption on save or a broken impersonation logon. The code already treats the value as usable directly, so the names are what is wrong. I rename the field and parameter to `_sPassword`/`sPassword`, matching the existing public property, and rename `sEncryptedPassword` in `sxDSMComputer` to `sPassword`. In the computer-enumeration loop, `sResult` is a `dsCachedObject`, so it becomes `oResult`. Along the way, the vague `temp`, `temp1` and `temp2` in the save routine and in `CreateDB` get names that say what they hold. The new `sEncryptedPassword` there is the one place the name is accurate. The redundant `Convert.ToString` calls around values that are already strings in log messages also go.

Calls pass these arguments by position, so the renamed constructor parameters should not affect them. I still need to search for any caller using named arguments such as `sEncPassword:` or `sEncryptedPassword:`, because those would stop compiling. The public property keeps its name, so outside readers are unaffected. The empty-computer-name check, the logging guards and the exception text stay as they are; only the variable inside the message changes.

A test should pin down that nothing observable moves. The password given to the domain constructor reaches the impersonator and each `sxDSMComputer` unchanged. The `sPassword` property returns the same value. The save path still encrypts exactly once before setting `@password`. The log and error strings are identical to before for the same input.